The voice-message pick lists only ever show messages up to about number 232. Every message from index 240 onward (the 240–264, 270–417 and 419–483 groups, and 425–476 in the last list) is silently missing, so users cannot pick those messages for events or other settings. The lists should offer every message in the intended index ranges, with the documented gaps kept. Each list keeps its own range set, including the slightly different first range some of them use. The comment on the last list should state the bounds that are actually compared.

Every message-list builder in this class walks message indices and adds an entry keyed by index plus one, taken from `_ram.MessaggiVocali.messaggi[i].Descrizione`, when the index falls into one of several ranges. Each bound in those conditions is written as a literal masked with `& 0xFF`. For 0, 230, 231 and 240 the mask changes nothing. For the larger bounds it wraps them: 264 becomes 8, 270 becomes 14, 417 becomes 161, 419 becomes 163 and 483 becomes 227. So the second range runs from 240 to 8 and is empty. The third and fourth collapse into 14–161 and 163–227, which sit inside the first range anyway. In practice only the first range ever matches, and nothing from 240 up is listed. The last builder's comment even states the wrapped values, 169 and 220, for its 425–476 range.

The cause is that the indices are ints well beyond a byte, and `general.MAX_NUM_MESSAGGI` lets the loops reach them, but the bounds were truncated as if they were byte values. The fix is to compare against the literal values as written. I take the mask off every bound above 255: 264, 270, 417, 419, 483, 425 and 476. The masks on 0, 230, 231 and 240, and the `(1 &0xFF)` added to the key, give the same values either way. I leave those in place to keep the change narrow. The last builder's comment has to say that 425 and 476 are the real bounds rather than 169 and 220.

The code suggests tidying this into one shared range check, since the same condition appears in many overloads. I don't do that. The comments say the overloads deliberately hold separate range sets. Some stop the first range at 231 and others at 230, and the last one uses 425–476. A shared predicate would merge sets that are meant to differ or need parameters that obscure that. So I fix each condition in place and keep every range set exactly as it is written.

Edge cases follow from the bounds. The gaps must still be left out: 232–239 (or 231–239 where the first range stops at 230), 265–269, 418, and anything past 483. In the last builder, 419–424 and 477–483 stay out. In the overloads that use `iIniz`, `iFine` and `bShift`, the ranges apply only inside that window, so a window in the upper area will now return entries where before it returned none. Reaching these indices also means reading `messaggi[i]` for them. Within the loops the index stays below `general.MAX_NUM_MESSAGGI`, but whether that array is really sized to that constant still needs a look.

Nothing else needs changing for this. The keys stay index plus one, so callers that map the selected value back to a message are unaffected. Stored settings that point at message numbers above 232 should now show their description instead of a missing value. How each value list handles a key it doesn't contain is worth a quick check, but it is not part of this fix.

A test should build each list with `MAX_NUM_MESSAGGI` messages. It should check that the keys for indices 240, 264, 270, 417, 419 and 483 are present, and that 232–239, 265–269, 418 and 484 and up are absent. It should also pin down the 230 versus 231 cutoff per overload, and that the last builder includes 425 and 476 but not 419, 424, 477 or 483. For the windowed overloads, a window lying wholly in the upper ranges should return the expected entries.